PowerThickenCmd no longer fits the current command framework that the other Brep commands (shell, thicken, power shell) are moving to. There is no way to create it from a part history with a chosen Brep already selected. Its distance parameters do not declare their units. The result-accuracy flag uses an outdated control type. It writes and reads its temporary Brep files in a format name the framework is dropping. Its validation and result flags use the old vocabulary. The command needs to match its sibling commands again so it builds and behaves the same way they do.

Today PowerThickenCmd has no explicit constructors. ExecuteInternal begins by checking IsValid(ValidationTypes.ParametricValidIfFalse) and returns Invalidate | Preview | Failure when that check is true. The same triple is returned when DoThicken yields null and when the result or original object is missing. On success it returns Invalidate | Preview | None, after calling Validate(ParametricValidIfFalse) and Invalidate(Reallocate | Retessellate | Bounding) on the result object. DoThicken writes the input and face Breps with IwFileType.Native, hands the paths to a background job through PowerShellArguments, and reads the result back in that same format.

The framework's vocabulary has shifted, and the sibling commands are being moved across in one go. BrepShellCmd, BrepThickenCmd and PowerShellCmd all gain the same pair of constructors. One takes only a PartHistoryContainer. The other also takes an AbsGeometricObject, calls BrepOperandTools.InitializeResult, builds an ExternalSelectionsList holding one selection group for that object, and calls UpdateAllCommandSelectionLists. I want PowerThickenCmd to be identical in this respect, so a caller can create any of these commands from a selected Brep the same way. Writing my own selection setup here would only let it drift from the others.

For the parameters, ShellDistance, MinimumDistance, AverageDistance and MaximumDistance all take DistanceUnits.Relative, as ShellDistance does in the sibling commands. ResultAccuracy moves from the Accuracy control type to LabelOnly, since it is an output display rather than something the user edits. On the execution side I map the old flags the same way BrepShellCmd does. The validity check uses ValidationTypes.None. Failures return ForceFullUpdate | None | Error, and success returns ForceFullUpdate | None | None. On the result object I call Validate(None) and then invalidate Geometry and MeshGraphics. Bounding is folded into Geometry in the new scheme, probably, and that needs a quick check.

OriginalBrepObject can no longer be assigned straight to a VPGARealBrepObject. Its declared type is probably broader now, so I cast it with "as" like BrepShellCmd does. A non-Brep original then becomes null, and the existing null check catches it, which asserts and returns the error result. Later in the method, OriginalBrepObject.IsNodeVisible is still set on the uncast property. I need to confirm IsNodeVisible lives on the base type.

The file-format change has a real edge. The temporary files are written and read by this code, but the background job also reads the inputs and writes the result. If that job still expects the old Native format, the round trip breaks. I need to look at whatever consumes PowerShellArguments and make sure it uses BinaryFileType on both ends. The delete-before-write of all three temp files stays as it is.

A test should build the command through the two-argument constructor and check that ExternalSelection holds exactly one group for the given object. It should check that the four distance parameters report relative units. On a simple Brep with a face selection, execution should hide the original, make the result visible, and return ForceFullUpdate without Error. A null thicken result, or an original that is not a VPGARealBrepObject, should give the Error flag. A write/read round trip of a Brep with BinaryFileType should also be covered, so a mismatch with the background job shows up early.